When an approver submits through the emailed approval link and the approval fails, the resulting page gives no indication of what happened. For example, the next approver in the chain may already have approved the invoice. The page should report whether the submit succeeded and show the error message, so approvers know their action did not go through.

The controller action behind the mail link's submit, SubmitCallEmail, already works out an isSuccess flag and collects errorMessages. When something goes wrong it sets isSuccess to false. It then returns View() without handing either value to the view, so the page cannot tell success from failure. The fix is to put isSuccess into ViewBag.result and errorMessages into ViewBag.msg just before returning. That matches how the controller probably passes other data to its views, and it keeps the existing logic that computes them untouched. A typed view model would be a larger change for two values.

The test should reproduce a real failure. It creates an invoice with approvers ICD1 then ICD2, and inserts an eDM0009 row showing ICD2 has already approved. This models the same approver appearing twice in a chain. ICD1 approves via updateApproval, then calls SubmitCallEmail. The test pins down that ViewBag.result is false and that ViewBag.msg equals InvoiceStrings.MSG30. I still need to check that MSG30 is exactly what errorMessages holds in this path, not text joined with other messages.